In the battle turn-order code, the two upper bounds for the random speed rolls are called num and num2. The names say nothing about which belongs to the party and which to the enemies, which makes the agility logic hard to follow. Give them descriptive names without changing battle behaviour.

The code averages agility for the party and for the monsters. If the party's average is higher, the party's roll bound becomes 4 and the enemy's becomes 2. If it is lower, the bounds are reversed. It then draws speed1 and speed2 with rnd2.Next on those bounds plus one, and the party acts first when speed1 is greater than or equal to speed2. The bounds are only called num and num2, so a reader has to trace the assignments to learn that the first is the party's and the second is the enemy's.

I am renaming them partyMax and enemyMax, and nothing else changes. When the averages are equal, both bounds stay 0, exactly as they do now. Other places are getting the same kind of naming cleanup, such as the shop list drawing code. A test only needs to confirm that turn order for higher, lower and equal agility matches the current behaviour.